Leaderboards have three faults. Asking for another user's leaderboards returns the current user's cached boards instead of theirs. On the client, beating the global leader's score after a game does not play the "new overall best" sound. When global leaderboards fail to load, the error is swallowed with no trace. Each player should see correct boards, get the right celebration, and leave a log entry when loading fails.

GetUserLeaderboard returns gs.leaderboards whenever that cache is non-null, no matter which userId is passed. That cache holds the signed-in user's boards, so a lookup for "u2" quietly returns the current user's data. I'll use the cache only when userId equals gs.user.Id and let any other user fall through to the repository query. A test should save a board for "u2", then check that "u1" gets an empty list and "u2" gets its single board with score 700. In the global loader, the inner catch that ignores the exception will dispatch a "Log" message with the exception text, and _globalLeaderboards will be returned from inside the loading block. I still need to check what the code after that block does.

In UpdateLeaderboardsAfterGame, globalUpdated is never set when a local score passes the cached global leader. After the pbUpdated check, I'll fetch the global board with GetGlobalLeaderboard(gs, cgl.Id) and set globalUpdated when curScore is above both oldScore and the global score. This runs on the client only. The server caches its leaders before these boards are saved, so comparing there is probably wrong. A test should seed a global score of 100, play a higher game, and expect exactly "NewOverallBest".